In SendAll, the local that holds the hex form of the acceleration/deceleration value is named HexString2, as if a first hex string existed. No such variable exists, so the name misleads readers. It should have a plain name, in line with the naming cleanup being done across the project. Behaviour must not change.

SendAll converts accelDecel to a base-16 string and stores it in HexString2. It then builds four command triples. The second and third use TorqueLimit followed by that string padded left with zeros to seven characters. The fourth pads the hex form of speed the same way. No HexString exists in this method, so the trailing "2" only suggests a sibling that isn't there. I'm renaming it to HexString to match the renames elsewhere, such as ComSendRec3, Center100/Center200 and pnlSerialWrite.

It is a local, so it can't be referenced outside the method. I still need to check that no other local or field in the class is called HexString, because the new name could shadow or collide with it. The command strings, padding and TorqueLimit stay exactly as they are. A test should confirm that SendAll produces the same commands for a given accelDecel and speed.